When a translation configuration has no translation statuses configured, the status checks still behave as if the "Translated" status applies. Yet asking the configuration whether the VSTATUSTRANSLATED value of the DSTATUS list is in use does not reliably answer yes. Probably this lets that list value be treated as unused and be changed or removed even though translations still depend on it. The configuration should report it as in use.

`TranslationConfiguration.IsUsed` probably decides whether a list value is in use only by looking through the statuses listed in the stored settings. When those settings are empty, the code likely falls back to the Translated status at run time. `IsUsed` would then not account for that fallback, which gives the wrong answer. I still need to confirm that fallback in `TranslationConfiguration` and fix `IsUsed` there, not in callers. Every caller that guards list edits relies on that one answer, so the fix belongs in one place. The check should only trigger for a value whose list id matches the DSTATUS definition returned by the project configuration, and only when no statuses are configured. Other lists and other values must not be affected.

For the test, I build an `IProjectConfiguration` with `FakeProxy` so that `GetLOVDefinition` returns `LOVDefinition(7, "DSTATUS")`. I create the configuration from minimal stored version 2.1 XML with empty parameters and languagepaths. Then I assert that `IsUsed` is true for `LovValue(7, "VSTATUSTRANSLATED", "Translated", ...)`. This needs using directives for the Configuration.Interfaces and Setup.LOV namespaces. The test pins down the no-statuses case only.